The title-page QR tests cover only plain data. Nothing checks that a title page encoded with reserve data (name, birthday, passport, address, SNILS) survives encoding, scanning and parsing. Add that round-trip coverage, so regressions in reserve handling on the first page get caught.

FirstPageQrCodes can be built with a ReserveData instance, and GetQrCodes then probably emits an extra code ahead of the page data. The existing tests in this class never exercise that path. I'm adding a shared TestData.Reserve() / AssertReserve pair, which the other-page tests also use, so this test can build a reserve and check every property after parsing.

The test builds a single-page title QrCodeInfo, renders it with the reserve, and scans all the images. It asserts three scanned strings. It asserts that the first one parses as a QrCodePrefix with Number 0 and Count 1, which marks the reserve code as distinct from the numbered data parts. It asserts that the parsed Data equals the original XML and that the ReserveData round-trips intact. The birthday and issue dates sit at midnight, so the TimeMark uses 10:00. That time is unaffected by the hh to HH fix in DATETIME_FORMAT, but it still exercises the date format.